Several parts of the Magnum hardware code reach the per-channel output buffers on the signal buffer controller in different ways, and some also import a namespace with an unclear name. I want every caller to get the buffers through one consistent accessor so they stay in sync with the controller.

Right now PulseToneSwitch gets its tone generator with driver.SignalBufferController.GetSignalGenerators() indexed by controlInterfaceIndex. The other callers each use something different. The mirrored generators use DoubleBuffer, SetOutputGainDb uses SignalChannels, and the codec filter setup uses GetSignalBuffers(). They all index the same per-channel buffers. I am putting one GetBuffers() call on the controller and switching every caller to it, rather than keeping one of the existing names. None of the current names fits all the callers, and settling on a single accessor means the controller has one place to change. The using directive with the unclear name MUfe1450DmniJMW3Ep also goes, and ZenveNo.AudiogramSuiteAndModuleInterface takes its place.

The other callers change in the same pass. I still need to check that the object GetBuffers() returns per index offers everything PulseToneSwitch uses on _toneSignalGenerator, and the same for BufferGenerated and QueueCleared in the mirrored generators. I also need to check that the ordering by index matches what each old accessor returned. A test should confirm that a given controlInterfaceIndex still drives the same physical channel as before, and that muting and pulse on/off timing of 500 each are unchanged.